Right-clicking a shortcut in the launcher bar launches it as if it were a left click, when a right click should only open the context menu. The expanded bar also grabs mouse capture on hover, which it should not do. Both behaviours are unwanted.

Today the form's mouse-enter handling sets this.Capture = true. The comment says this lets the form follow the mouse when it is dragged outside. Holding capture after a plain hover probably interferes with normal mouse routing, including the context menu. Separately, OnClick treats every click the same way. It checks ModifierKeys for Alt to decide whether to edit instead of launch, but it never looks at which button was pressed, so a right click on a hovered shortcut launches it. I'll drop the capture call entirely rather than release it somewhere later, because nothing else needs it. I'll also add an early return in OnClick when the EventArgs is a MouseEventArgs with MouseButtons.Right.

The edge case is that OnClick can receive plain EventArgs, and the existing test does call it that way. So I use a type check before the cast, and non-mouse clicks keep launching. Tests should assert that Form.Capture stays false after OnMouseEnter. They should also send a right-button MouseEventArgs over a shortcut and assert that the bar is still expanded, with nothing launched.